The price manager plugin needs tests for two cases that are not checked today. First, a second "Update" run started from the RunTask endpoint after a finished run must leave prices alone: Notebook 14 should stay at 1050, not get the percentage applied again. Second, a mass update that takes its source price from a tier price (quantity 3) and writes it to Price, filtered to the Computers category, must give Notebook 14 971.99 and leave Smart Phone at 650. Both cases move store prices, so a wrong result here hurts.

The tests start the plugin's background work and then poll with Until until a product's price changes. Nothing checks whether the runner is still busy. That means a test cannot tell "the task finished" apart from "the task hasn't reached this product yet". For these checks I need to know the runner is idle. I'll add a small Running helper that gets MelveVo.Plugin.Misc.PriceManager.Service.IAsyncRunner from the host and calls IsRunning. Then I can wait on !Running() before each new step, and after the mass update. Polling only on a price value doesn't work for the re-run case, because the outcome I want there is that nothing changes.

For the update test, I wait until the runner is idle after the first pass, then post typetask "Update" to /plugins/MelveVo.PriceManager/RunTask/. Then I check that Notebook 14 is still 1050. That guards against a second run applying the 12.5 percent setting on top of prices already changed, which is probably the case users care about. The check runs right after the post returns. If the endpoint queues work in the background, this assertion may come too early, so I should look at how RunTask behaves.

For the mass update test, I reuse the existing form and override a few fields: empty name search, the Computers category id, AnotherSourcePricing set to true, source key TiersPrice with tier quantity 3, and target Price. I wait until Notebook 14 moves off 1200, then wait until the runner is idle. Then I check both prices together: Notebook 14 is 971.99 and Smart Phone is 650. Smart Phone keeping its price probably means a product with no matching tier is skipped rather than set to zero. I should confirm that against the service code.